The player controller's attack and magic code is hard to read. Several branches of the damage routine call a local "etc" when it is really the number of hits a multi-hit attack is split into. The magic routine calls the chosen enemy slot "num". Three special attacks play a sound by the bare number 13. Readers have to work out what each value means before they can safely touch the damage formulas.

The goal is to give these values names that say what they mean. How much damage an attack does, how many times it hits, which enemy it targets and which sound it plays must all stay exactly as they are now.

In the attack-damage routine, each special branch declares a local int named etc and sets it to 3 or 6. That value does two jobs. It divides the total damage, and it is passed to StartMulChiHit as the hit count. The parry, dodge, finisher and jump-attack branches all follow this pattern. Someone reading the parry comment ("split over etc hits") has to stop and work out that etc means the number of hits. In InstanceMagicObj, a local num holds the index of the standby enemy with the highest HP. That index is used to pick the spell position and is also the target argument to StartMulChiHit. Separately, RunAttack_Front, BlockAttack and RunAttack each call SoundPlay(13) with no hint of which sound that is.

No behaviour is wrong here. The cost is readability. The damage formulas are dense, and opaque names on top of them make later tuning risky. So I want renames and a named sound constant, and nothing else.

I'll rename etc to hitCount in all four branches and fix the comment that mentions it. I'll rename num in InstanceMagicObj to targetIndex. For the sound, I'll refer to it as (int)SoundEffectKind.SPECIALATTACK2. A named enum member fits better than a private const in this class, because the same index is probably used elsewhere, and the sound controller can own the meaning. SPECIALATTACK2 must evaluate to 13, or the three attacks will play a different clip. I'll check the enum's ordering before relying on it. Other SoundPlay calls here, such as 9 after the jump attack and 21 in the magic case, still use bare numbers. I'm keeping this pass to the three call sites I'm sure about. Nearby files are getting the same kind of tidy-up: num becomes damage or riseStep, and redundant base., this. and casts are dropped. This file should stay consistent with that style.

Two edge cases need care, because the renames sit inside logic that has to keep working exactly as before. In InstanceMagicObj, targetIndex must still start at 0. Because hp starts at 0 and the comparison is a strict less-than, an enemy with no HP is never picked, and a tie keeps the earlier slot. When nothing qualifies, the spell falls back to slot 0 if it exists, and to the player's position otherwise. Changing the initial value or the comparison would break that. In the damage branches, hitCount must be the same variable that divides Damage and that is passed to StartMulChiHit. If those two drifted apart, the per-hit damage would no longer add up to the intended total. The jump attack keeps 6 hits at a 0.1f interval, and the others keep 3 hits at 0.125f.

All of these are locals scoped to a single branch or method, so nothing outside needs updating for the renames. The only cross-file dependency is the enum member. It has to exist with an int-compatible value, and the cast is needed because SoundPlay takes an int.

A test should pin the numbers. Take the worked example in the comment: a parry counter with Dmg 30 and no bonuses should still come out at about 110 per hit over 3 hits. The finisher should still split over 3 hits and the jump attack over 6. The magic targeting should still choose the highest-HP standby enemy, fall back as described above, and pass that same index on. The three special attacks should still call SoundPlay with 13.